The property grid for junctions and links misbehaves in several ways. If a size is stored as 0, editing it to a bad value can make the grid loop without end. Numbers are shown in one culture's format but read back in the machine's own culture, so sizes can be misread on save. Changing a link's material switches the unit between centimetres and millimetres, but the shown sizes and their row labels keep the old unit, so saved sizes come out wrong. Picking a section has the same problem. Sizes should keep their real value, labels should show the right unit, and dialogs opened from the grid should be freed when they close.

Today `Dgv_CellValueChanged` checks each edited size cell. When the text does not parse or is out of range, it writes the stored value back into the cell. For a manhole that is `junc.DimX` and the others; for a link it is `link.Diameter * fs` and the others. That write fires `CellValueChanged` again. If the stored value is itself not allowed, such as a diameter of 0 against the `v <= 0` rule, the handler resets the cell, checks it again, resets it again, and never stops. I want the handler's own writes to skip the check. I will unhook the handler on entry and hook it back at the end. A reentrancy flag would also work, but unhooking keeps every write inside the handler, including the unit refresh, out of the loop in one place.

Culture is the second cause. Cells are written with `ToString(decMask, ci)`, `"N1"` with `ci`, and `Double.NaN.ToString()` with no culture. They are read back with `Double.TryParse` and `Convert.ToDouble` using the thread culture. When the two cultures disagree on the decimal or group separator, a value the grid itself wrote can fail to parse, or parse as a different number. Every parse and convert of rows 3–6 should use `ci`. `TryParse` should accept `NumberStyles.Float | NumberStyles.AllowThousands`, because `"N1"` output includes group separators. The NaN text should use `ci` as well, so it is written the same way in both places that create it.

The unit problem is real data corruption. `fs` turns a stored link size into the number shown, and the OK handler divides by `fs`. Changing the material in row 1 changes `fs`, but rows 3–5 still show numbers in the old scale, and their labels still show the old unit. The comment near the label setup even admits the label is never refreshed. So I will add a helper that takes the previous `fs`. It rewrites the three labels from `udm_link` and, only when `fs` actually changed, converts each parsable value by `v / fsPrec * fs`. The material branch saves `fs` before picking the new one and then calls the helper. Cells that do not parse are left alone; the row's own check deals with them later.

The section picker needs care about order. It writes the section's sizes, which are already in the section's unit, and then sets the material. With the handler attached, the material write would then rescale sizes that were already correct. So I will write the material first and the sizes after it, as the new comment says. After `fs` and `udm_link` come from `form.Section.Udm`, I will call the helper with the current `fs`. That changes no values and only refreshes the labels.

Along the way, the fitting dialog and the section form are shown modally and never disposed. I will dispose them once they close. The sibling forms are getting the same kind of cleanup: disposing forms, one shared `ToolTip`, releasing image files, and checking `NetJunctions.ContainsKey`. Those follow the same aim but do not depend on this file.

Tests should pin down these cases. A link or manhole whose stored size is 0 can be edited to invalid text without hanging, and ends up showing the stored value. Under a thread culture with a comma decimal separator, values round-trip through the grid and save unchanged. Switching material from concrete to another type and back converts rows 3–5 so the saved `Diameter`, `Altezza` and `Thickness` do not change, and the labels show the new unit. Picking a section in `[mm]` or `[cm]` stores D_B, H and Th divided by the right factor.